The log page's level filter cannot be tested without starting the WPF launcher, because logging is wired up only inside the LauncherApp constructor. A test needs the same NLog setup, with the in-app viewer target and the log file, that the real app uses. Only then does the log view model find its target and receive events. Startup must keep working exactly as before.

Right now the LauncherApp constructor builds a LoggingConfiguration inline. It has a rule for an NlogViewerTarget named "viewer" and a rule for a FileTarget writing to Logs/DORTALOR.log under Constants.StartupPath, both at Debug through Fatal, and assigns the result to LogManager.Configuration. After that it loads settings and configures services. NLogViewModel subscribes to the viewer targets that exist when it is built, so a test that creates one without that configuration gets no entries. I'll lift this into a public static method next to SetLanguage and ConfigureServices, and have the constructor call App.ConfigureLogging() first, which keeps startup order unchanged. Copying the configuration into the test would let the two drift apart. The doc comment needs to state the ordering rule: logging must be configured before NLogViewModel is constructed.

The test should call ConfigureLogging and build a NLogViewModel with ShowAll false. It then logs one line at each level and checks that nothing shows. After that it turns levels on and checks newest-first ordering, and that ShowAll tracks the individual flags. Writing that test exposes a filter bug: turning one level off drops ShowAll to false, and OnShowAllChanged then clears every other level too. So the handler has to return early on a false that comes from a single level being turned off, and the test should pin that case down.